In the portrait panel, a player's combiner shows the wrong ready state. One that is ready to use shows as not ready, and one that is not ready shows as ready. The panel should show the combiner's actual readiness so players can trust what it tells them.

When a player combiner is set on the panel, the code resolves a level template, falling back to the lowest one for the identity template. It then calls SetCombinerTemplateData with a greyed flag, set when UnlockStatus is not Unlocked, and a final "ready" argument. That argument is passed as the negation of ReadyToUse(). The comment even admits that the not-ready flag is passed as "ready", so the displayed readiness is exactly inverted. The fix is to pass ReadyToUse() directly and drop that part of the comment. Flipping the meaning inside SetCombinerTemplateData instead would break other callers, such as SetTemplate, whose ready parameter defaults to true and clearly means ready.

The greyed-out logic for locked combiners stays as it is. A test should check that a combiner that is unlocked and ready shows as ready and not greyed. It should also check that one that is not ready shows as not ready, and that locked combiners are still greyed.